The comment above the reflection lookups for the bounding-form attributes describes behaviour the code does not have. It talks about a GetField lookup by the name "browsable" that returns null. Readers reasoning about failure modes are misled. The comments should match what the lookups actually do.

Each FieldInfo here, such as fieldBoundingForm_HatchPattern and fieldBF_Height, comes from GetFields with Instance and NonPublic flags, indexed at [0]. Nothing looks up a field named "browsable", and nothing can return null. If the attribute type had no such fields, the indexing would throw an out-of-range exception before any SetValue call. The comment instead blames a null result and a throw inside SetValue, which points anyone debugging at the wrong line. Its claim that the throw reaches every constructor assigning FormType is something I would have to check separately. It should not stay as stated.

I could rewrite the comment to describe the real risk, but it would still be guesswork about constructors. So I drop it and leave the code unchanged. The similar stale comments elsewhere, including the ones that imply `?.` protects against a missing field, and the one in BreakClass that names the field "browsable", need the same treatment. Since behaviour does not change, there is nothing new for a test to pin down.